The player animation setup is inconsistent about layers. The left and right punch states go on the configurable upper-body layer. The power punch states (hit, idle, prepare) are pinned to a literal layer number. If the upper-body layer setting changes, power punches end up on a different layer from ordinary punches, and blending between them behaves unpredictably. All punch animations should follow the one configured upper-body layer. The punch setup loops also use loop variables named `transform`, which hides the component's own transform, and `transform2`, whose meaning is unclear. Both should get readable names.

When the animations are set up, the right and left punch states are configured the same way. Each loops over `punchTransforms` and skips null entries, so the mixing transforms limit the punch to those bones. Each state is then assigned `upperBodyLayer`. The three power punch states follow straight after, but each sets `layer = 10` directly. They also set speed to 1.8 and a wrap mode: `Once` for hit and prepare, `Loop` for idle. The layer number is a magic value that is disconnected from the field the neighbouring states use. It probably matches the default upper-body layer today, but nothing keeps the two in sync. I will assign `upperBodyLayer` to all three so that every punch state reads from one source.

While I'm in this block, I'll rename the loop variables. `transform` shadows `Component.transform` inside the loop, which is confusing and easy to misuse later. `transform2` tells the reader nothing. Both loops get the same name, `punchTransform`. They are separate scopes, so there is no conflict, and it makes their parallel structure obvious. The behaviour of the loops does not change, and null entries are still skipped. This fits a wider pass over the project that replaces literal values with named sources. Elsewhere, a hard-coded prefs key string becomes a `LevelManager` constant.

The power punch states get no mixing transforms in this block, so only their layer changes here. Whether they should also be restricted to the punch bones still needs a separate look. A test should check three things after setup. First, all five punch states report the same layer as `upperBodyLayer`, including after that field is set to a non-default value. Second, the power punch speeds and wrap modes are unchanged. Third, the left and right punches still receive mixing transforms only for the non-null entries of `punchTransforms`.